Client-item contracts in the agent data contracts cannot be held in the keyed-by-GUID collections from Elderen.Collections.ObjectModel. Those collections are how other contracts, for example per-algorithm hash sets, are looked up by id. Upcoming application-control policies and actions build on the base client-item contract and need to be stored and found by their GUID the same way. Separately, the file carries several using directives it no longer needs.

BaseClientItemContract today derives from BaseContract and implements IClientItemContract, but it does not implement IKeyedByGuid. The new application-control contracts, such as ApplicationControlPolicyContract and ApplicationControlConfigPolicyContract, derive from it. To keep them in a GUID-keyed collection, I would otherwise have to wrap each one or add the interface to every subclass. Putting IKeyedByGuid on the base class gives every client item that behaviour at once. The file already imports Elderen.Collections.ObjectModel, so only the base list changes. The interface's Key member presumably has to return the client item's own id. I still need to check whether BaseClientItemContract or BaseContract already exposes a matching member. If not, I'll add an explicit implementation marked IgnoreDataMember, as AlgorithmIdAndHashes does, so the data contract doesn't gain an extra serialized field.

While I'm here I'll drop the using directives nothing in the file seems to use: Contracts.Core, the WebServices.Proxy namespaces, Serialization.Administration, X509Certificates, Net.Mail, Xml.Serialization and Net. The compiler will confirm none was needed. A test should check that a derived contract placed in a keyed collection is found by its id. It should also check that serializing the contract produces no new data member.